When the sound or music list has an entry with no clip assigned, asking the audio manager to play a clip by name plays the wrong one. For example, a sound list of an empty slot, then "Click", then "GameStart" makes PlaySound("GameStart") play "Click". Playing by name should play the named clip regardless of empty slots. A global sound-volume change should also keep each created sound's own relative volume instead of flattening them all.

The name caches are built by walking `sounds` and `musics` and skipping any entry whose `clip` is null. That keeps `soundNames` and `musicNames` from lining up index-for-index with the source lists. A lookup that finds a name's index and then uses it on the sounds or musics side probably lands one slot early for every empty entry before it. I could filter the lists themselves, but other code probably indexes them directly. Storing a null placeholder for each clipless entry is simpler and keeps the positions aligned, and a null never matches a real name. The teardown of "Sound"/"Music" children calls `Destroy`. I'll use `DestroyImmediate` when `Application.isPlaying` is false, so stale children really go away when this runs outside play mode.

When the sound volume changes, every entry in `createdSounds` currently gets the global `volume`, which throws away the per-source volume passed when it was created. I'll keep a parallel `createdSoundVolumes` list, filled where a source is added, and scale the stored value by the global volume. The two lists must stay the same length. Anything that removes from `createdSounds` needs a look so it removes the matching volume too. The test should put a clipless entry first in both lists, play "GameStart" and "GameBG1", then check that those sources play and "Click" does not.